When a script invokes RunSimulation, the harness always blocks until the run ends, so a test cannot let a simulation run briefly, inspect it, and then reset it. Tests should be able to start a run, then choose either to wait for completion or to step a fixed time.

Right now the command dispatcher in Program treats RunSimulation specially: after invoking the panel method it runs frames until resetButton stops being interactable or messageWindow becomes active, and prints "simulation finished". Because of that, ResetSimulationStopsARunningSimulation has to bypass the script and call scene.Panel.RunSimulation() directly, then "wait 5". That is awkward, and it breaks the idea that a test is just a sequence of commands. I'll move the blocking out of the method path and into a bare "wait" with no argument. That keeps "wait N" as a timed step and lets a test say "RunSimulation", "wait" when it wants the run to complete.

One edge case: a bare "wait" with no run in progress should not claim the simulation finished. So I'll record whether resetButton was interactable before waiting. I'll print the message only if it was, and it is no longer.

Both tests need updating. RunSimulationWritesTheResultsAndResetsTheRun gets a trailing "wait" so it still sees "simulation finished" and the CSV outputs. The reset test becomes a pure script: "RunSimulation", "wait 5", then it checks the vehicle count.